If I send a message and switch to another conversation before the server confirms it, the send clears whatever I have started typing in the new chat. It also drops my pending mentions and reply target there. Only the conversation the message was sent from should be cleared.

After the server accepts the message, the send handler clears TxtInput.Text, the pending mentions (with a re-render of the chips) and the reply state through BtnCancelReply_Click, then calls UpdateInputHint. All of this runs unconditionally after an await. By that point the user may have switched away from convId. The input box, mention chips and reply banner are shared UI that now belong to the other conversation, so that conversation's draft and context get wiped. The comment below the clearing already admits this switch can happen and compares against the currently open conversation when drawing the message. The clearing needs the same guard.

Resetting _drafts[convId] stays unconditional. It is keyed by the sending conversation, so the saved draft for the chat we left still goes away. Everything that touches the shared input UI moves under a check that convId equals _currentConvId.

A test should send, switch conversations before the accept, and confirm two things. The new chat keeps its text, mentions and reply. When the user returns to the original chat, its draft is empty.